Permission checks across the business UI and model code pass raw negative feature IDs such as -1002, -1101 and -1321 to the permission manager and to command constructors. Some have a comment naming the feature, and some have nothing. The magic numbers are hard to read, are easy to mistype, and can drift from the central feature list. Every check should refer to its feature by name while keeping the same behaviour.

In this file the tile's DoCommand is built with -1002 for the activities-template feature. EventTemplateCommand passes 0 for "no feature". The execute path calls PermissionManager.HasAccess with -1002 again. Each number has a trailing comment naming a FeatureIds member. Those comments show that a named constant already exists and that the literals were written by hand instead. Some other call sites use a bare -1001, -1101 or -1301 with no hint at all. I want to replace every literal with the matching FeatureIds member and add a using for OBVATO.Classes, which is probably where FeatureIds lives. That is better than keeping the comments or adding a local constant per class, because a comment can go stale and a local copy would duplicate the central list.

The values have to stay identical. ActivitiesTemplateFeature must be -1002 and None must be 0, and the same goes for each member used in the sibling files. I will check the definitions before I trust the comments. Where the action argument has a named counterpart, such as PermissionActionIds.Modify for 2, I can use the name too, but only if the overload accepts it. The bare literals need particular care, because I must map them to the right member from the number alone. A simple test should assert that each referenced FeatureIds member equals the number it replaces. That would show the permission checks grant exactly the same access as before.